The structure search in the import window builds its filter by pasting the typed text into the SQL. Text with quotes or backslashes can break or distort the query. The search should match exactly what the user types, as other listing screens now do.

Right now the search in frmImportarEstrutura runs the typed text through SetStringMySql(…, False) and concatenates it into LIKE '%…%' against both `id_descricao` and `descricao`. It then calls Consultar with the finished string. The result depends on that escaping helper, and an apostrophe or backslash can still break the query or change what it matches. Other forms are moving to the Consultar overload that takes the SQL with ? placeholders plus an object array, so I use it here too. Escaping more carefully inside the string would leave this form different from the rest.

I build the value once as "%" & text & "%". Each placeholder needs its own entry, so I add that same value to a List(Of Object) twice. I pass ToArray() to Consultar. When the box is empty there is no WHERE clause and the array is empty. The overload probably accepts a zero-length array, but I still need to check that. Unlike frmPesquisaSimples, I leave % and _ unescaped, so they still act as wildcards. Whether that matches the old behavior depends on what the False flag did, and that is worth a look. A test should cover a search containing an apostrophe and a backslash, check that both columns are matched, and confirm that an empty search lists everything ordered by `id_descricao`.